In the SuperFund UDFs, the local variable that holds the name passed to the batch runner is called `sheetName`. The value actually comes from the workbook-name regex applied to the full sheet name. The misleading name makes the code harder to read and invites mistakes. It should be renamed to say what it holds, consistently across the SuperFund fact UDFs.

Right now the UDF asks Excel for the caller's full sheet name through xlSheetNm. It runs `WorkbookNameRegex` from the RalvoNor application over that string and keeps group 1, which is an empty string when there is no match. That value goes to `FactUdf.BatchRunner.Run` together with `FactSuperFundAvgBuyPrice` and the arguments in ticker, sfid, period order. The variable holding it is named `sheetName`, even though the comments and the regex both treat it as the workbook name. A reader could easily think the batch runner is keyed per sheet.

I'm renaming it to `workbookName` and leaving everything else alone. That keeps the regex, the empty-string fallback, the argument order and the special #N/A return that skips the caller. The same variable appears in the AsOfQuarter, EstBuySell and AvgSellPrice UDFs, so I'm renaming it there too to keep them uniform. This is a local-only rename, so nothing outside these methods depends on it. Behaviour should be identical. Existing tests of these UDFs should still pass, and nothing new needs to be pinned down beyond confirming the batch runner receives the same value.